The garage slot-page test checks that buying a facade part also fits it, but it never looks at that. It records "fitted 702" only after clicking entry 2 and pressing the equip button, so a buy that leaves the part unfitted would still pass. The test should confirm that 702 is fitted straight after purchase. It should then confirm that equipping entry 1 fits 701 again and equipping entry 2 fits 702.

Today the test clicks buy on the BodyKit slot and records the gold left as "bought 702 for …". It then clicks list entry 1 and then entry 2, presses Btn_00 once, and waits up to 300 for GetFacadeWeaponIDBySlot(EFacadeSlot_BodyKit) to be 702 before appending "fitted 702". The click on entry 1 leads to no equip press and no check. Nothing separates a buy that fits the part from one that doesn't, because the later explicit equip would make 702 current either way. The screen shows the bought part as fitted, so the test should pin down that behaviour where it happens.

I'll move the "fitted 702" wait to directly after the buy, before any list click. Then I'll give entry 1 its own Btn_00 press and wait for 701, appending ", 701". After that comes entry 2 with Btn_00, a wait for 702 and ", 702". Going 701 then back to 702 also shows that equip really switches parts rather than leaving the last one in place. Each wait keeps the 300 limit used elsewhere. The expected string in TheSlotPageFromTheGarageBuysFitsAndAdjustsAPart becomes "…, fitted 702, 701, 702, adjusted for 40, saved +14". The adjust and save steps still run after 702 is back on, so their parts of the string stay the same.